The board tests and the lobby tests each keep their own private helpers for clicking, spinning the reels, waiting for the spin button and booting to the lobby. New tests for the lobby's dialogs (age gate, forced update, reactivation bonus, rating prompt, settings) need the same helpers, plus a way to boot with a chosen player age. The helpers should be shared from the common test base rather than copied a third time.

Today BoardTests defines private static Click, Spin, WaitForSpinButton and SpinButtonReady. Spin reaches the reels through the test class's own Board accessor, sets ReelManager's shouldPickSpecific and specificRanks, waits for the spin button to become clickable, then clicks "SpinButton". LobbyTests has its own private BootToLobby and Collection, and BootToLobby writes the progression and coins save files by hand. The dialog tests need these same steps. They also need an identity save file so that the age gate stays shut, except in the tests where the player was never asked.

I'm moving all of these into WorldTest as protected members and deleting the copies, keeping Cell in BoardTests. Spin can't use BoardTests' Board property from the base, so it gets the reels through World.Round.board.Reels instead. That should be the same object, but it's worth a check. A Save(key, json) helper writes the version-2.0 wrapper the way GamePersistence does. BootToLobby gains an age parameter that defaults to adult, so the existing lobby tests behave as before. The existing board and lobby tests should still pass unchanged, and they show that the shared helpers work.